After restarting from the presentation menu a few minutes into a session, the short intro runs into dough play, but the cookie cutter's cut alert comes on at once instead of waiting the usual time into the new round. A restarted round should behave like a fresh one: no cut alert until its own timer has run. Otherwise presenters see a premature hint right after every restart.

The reset in GameManager clears the round state and sets roundStart to 0 along with cutAlertSet = false. The cut alert check probably measures elapsed time against roundStart. Time since app start keeps growing, so after a restart minutes into the session, a roundStart of 0 makes the round look long overdue, and the alert fires at once. I could set roundStart to the current time at reset, but then the short intro's duration would count toward the round. Instead I set it to Mathf.Infinity so no alert can fire until the kitchen intro stamps the real start. I still need to confirm the intro assigns roundStart on every path, including the short restart intro. I also need to confirm that the alert's comparison stays false when the elapsed value is -Infinity.

To test this, I add a "cutter alert" watch in Kitchen. It reports whether the cookie cutter's PeriodicFX is enabled. In RestartAsksThenStartsAgain, I wait 85 seconds before pressing restart, so the session is well underway. Then I assert that the watch never reports "on" through the restart and into dough play. The existing assertions on menus, intro state and the dough stay in place.